Across the AlignmentApp.Core code, many methods store a result in a local variable only to return it on the very next line. This adds noise and trips the "unnecessary assignment before return" style rule. Those methods should return the expression directly, with behaviour unchanged.

In this file, the method that makes the nominal point relative builds a PointD from nominalPoint minus matchedStageOrigin.ToSize(), stores it in result and returns it. CheckStageLimit builds a StageLimitChecker from Scanner, stores CanVisitRegionLimits(configuredRegions, MarginSize, out whyNot) in a bool result and returns it. Neither local is read again, logged or inspected, so the temporary adds nothing. I return each expression directly. The out parameter whyNot is still assigned through the same call, so callers see the same message.

The same pattern shows up elsewhere in the namespace: has10X && !missing20XLWD, the rotation annotation string, the PointD_3D motor position and the start Step. I treat them all the same way so the cleanup stays consistent. I keep the checker local because it has a meaningful name. No logic changes, so the existing tests should pass unchanged, and no new ones are needed beyond confirming that the build is clean.